When an order is carried over into a received invoice, the invoice's VAT summary comes out wrong. Every line's amounts land in the summary row for whatever rate the invoice form's rate combo shows, not the line's own rate. Some sums can come out as joined text instead of added numbers, and the summary and total grids can end up with extra rows. Each line should count toward the summary row of its own rate, with real numeric sums. Separately, picking another year in the year combo should list that year's orders without further steps.

The transfer routine copies the order's detail rows into My.Forms.zInsFatturaR.DataGridView1, then walks them with J and accumulates into DataGridView2 (one row per rate) and DataGridView3 (the single total row). Today the summary row index IV comes from a Select Case on My.Forms.zInsFatturaR.ComboBox3.Text against FIVA1 to FIVA4. That combo is one value for the whole form, so every line, whatever its rate, piles into the same summary row. If the combo matches no rate, IV stays 0 and everything goes to the first row. With mixed rates the breakdown is simply wrong.

The fix for that is to switch on the line's own rate, which sits in column 6 of this form's DataGridView1, read with .Value.ToString so it compares against the FIVA values the same way the combo text did. Leaving the combo in place and asking the user to set it per line is not an option, because the loop runs with no user input. The fallback to row 0 when nothing matches stays as it is. One edge case needs a look: a line whose column 6 is empty gives Nothing, and .ToString on it throws. I need to check whether this routine's error handling catches that, or whether such lines can occur at all.

The second fault is in the Cells(0) and Cells(3) accumulations. They compute (summary + line) * 1, so the * 1 comes after the +. The cell values are Objects, so if the line value is text and the summary cell is still empty or also text, + joins them, and multiplying by 1 afterwards turns "1015" into 1015 rather than 25. The Cells(2) line and the DataGridView3 lines already apply * 1 to the line value before adding. I'll move the parenthesis so all five accumulations work the same way. That is smaller and more consistent than adding explicit conversions in only two places.

Third, the routine adds four rows to DataGridView2 and one to DataGridView3 itself. The order-viewing form that feeds InsFatturaR does the same thing and is getting the same cleanup, which suggests the invoice form probably prepares its summary and total rows on its own. Adding more here would leave extra blank rows, and the four-rate layout that IV indexes 0 to 3 depends on exactly four. I still need to confirm where those rows get created, so the IV and row 0 lookups don't fall off the end once these Adds are gone.

Separately, this form has a year combo, ComboBox10, but changing it does nothing until something else reloads the grid. I'll handle its SelectedIndexChanged and call riempiGRIGLIAfatture, as the sibling form does. I should check that riempiGRIGLIAfatture really clears the grid before filling it. Otherwise every year change would stack one year's orders on top of the last. It's also worth checking whether the event fires while the form loads and whether a reload at that point causes any trouble.

A test through the UI harness should open an order whose lines carry two different rates, transfer it, and assert that each rate's summary row holds only its own lines' amounts and that DataGridView3 holds the grand totals. It should use text values such as "10" and "15" on the same rate to pin down that the sums are 25 and not 1015, and it should confirm that DataGridView2 has exactly four rows and DataGridView3 exactly one. A second test should switch the year combo and check that the grid lists only that year's orders, with nothing left over from the previous year.